When a prestige happens while a skill is active, the skill's numbers go back to normal but its looks do not. The supercharger overlay stays on screen, the background keeps spawning the special cash stacks instead of the normal ones, and the rocket boy's state stays as if the boost were still running. After a prestige, every active skill should end cleanly: visuals and the rocket boy back to normal, numbers as the prestige left them, and every skill ready to use at once.

In the skill's update, if `finishedExecution` is false and `executionTimer` is already at or below zero, the effect was ended from outside. A prestige zeroes the timer and resets the values the skill changed, and the code handles that case by setting `finishedExecution = true` and nothing more. The normal expiry path instead calls `EndExecution`. That call undoes the numbers: it multiplies building `period` and `timer` by `number` for BusinessSuperCharged, and divides `cashStackChance` for CashStackChance. It also destroys `backGround.superChargerObj`, restores `currentCashStack` to `cashStackPrefab`, handles the rocket boy branch, and starts the cooldown. The outside-end path skips all of that cleanup, so the visuals stay behind.

Calling `EndExecution` unchanged from the outside-end path would be wrong. The prestige has already reset the numbers, so multiplying periods or dividing the chance again would corrupt them. Setting `timer = coolDown` would also leave skills on cooldown when a prestige should make them ready. So I'll give `EndExecution` a `revert` flag. With it false, the function skips the numeric reverts and the cooldown. It still destroys the supercharger object, resets the cash stack, handles the rocket boy, zeroes `executionTimer` and sets `finishedExecution`. The natural expiry passes true and behaves as before. I'll leave the HandOfMidas case as it is for now.

The prestige test already checks that building period is 2, cash stack chance is 5 and all skills are ready. I'll add a check that the background's `currentCashStack` is the same object as `cashStackPrefab` afterwards. That pins down that the looks are reset while the numbers are not reverted twice.